The business layer no longer compiles: names like PersonItem now resolve to more than one type, and the script category query compares the script TYPE column against an int cast that no longer fits its type. Script categories must still list everything except program-event scripts.

The category lookup in ScriptingService reads SYS_SCRIPTSKP, drops rows whose TYPE equals (int)CustomScriptType.ProgramEvent, and returns the distinct CATEGORY values. TYPE now appears to be typed as the CustomScriptType enum, so the int cast no longer compiles. Comparing the enum directly is the natural fix. It keeps the filter the same, and EF should still translate it to the same integer comparison in SQL. Switching the property back to int would only push casts onto every other caller.

In this file PersonItem is probably visible from two imported namespaces, so a file-scoped alias to the DataAccess.Core.AddressData type settles it. That matches how the sibling service files settle PersonItem, CompanyItem and Proposal. The file probably also relies on an extension method from ZENSANIA.BasicHelpers.Extensions, so I import that namespace. A test should check that the category list still leaves out ProgramEvent scripts and keeps every other type.